When the TnL add-on is active, loading the lines of a shipment to be checked at the store does not work. The lines should come from the SAP stock transfer. They should be limited to the lines going to the store's arrival warehouse, because transfers can also carry lines for other warehouses. Each line needs the item code, quantity and size index, so the per-size breakdown can be filled in, the same as for the DA add-on. Without this, TnL stores cannot check incoming transfers against what was shipped.

In the TnL branch the method replaces cmdTextRighe with a query over WTR1, OWTR, OITM and PELBEVO_OITM_S1, filtered by the document entry, object type 67 and r.whscode=@whscode. It runs this query on db2. Three things block it. db2 is not the database that holds these tables, and it lacks the columns read later. No whscode parameter is ever added to the command, so @whscode is undeclared. The select also has no IndTag column, which the later size handling needs. Meanwhile, myWharehouse is fetched through GetWarehouseExtDestinazione(GetMagazzino(SOAID)) and then never used. Its WhsCode is the value the filter is missing.

My plan is to point db2 at this.database inside the TnL branch and to bind whscode to myWharehouse.WhsCode next to the other declared parameters. I will also bring the select in line with the DA branch: cast ItemCode and Quantity to int, probably because the code that consumes the rows expects integers there, and add U_INDTAG as IndTag. I would rather reuse the existing variable and parameter block than build a separate command for TnL, so the rest of the loop, which reads from db2, stays unchanged. The whscode parameter is declared for every branch. The non-TnL query probably doesn't use it, and an unused parameter should be harmless, but that is worth a check. The document entry is still concatenated into the SQL as before.

The DA paths need the same treatment: the same select, a company-database connection, and a bound whscode. The comment on myWharehouse also has to change now that it is used. A test should build a transfer with one line to the store's arrival warehouse and one to another warehouse. It should then check, under each add-on setting, that only the arrival-warehouse line comes back with the expected whscode, ItemCode, Qta and size. For the conto vendita variant, the travelling warehouse's line should come back instead.